When meter and inventory quantities match, the post-trip flow falls back to a hardcoded "don't show" if the inventory reconciliation report preference is unset. That fallback should match the app-wide default for this preference, so behavior stays consistent wherever the default is used.

Right now, in the branch where meterQtyMatchesInvQty is true, showReconciliationScreen comes from database.GetPreferenceValue<bool> for g_SHOW_INV_RECONCILIATION_RPT_IN_POST_TRIP_PREFERENCE_KEY, with a literal false as the fallback. That literal is a second copy of the default. If the settings screen or any other reader treats an unset preference differently, this spot silently disagrees with it. The key already lives in AppConstants, so the default belongs beside it as g_SHOW_INV_RECONCILIATION_RPT_IN_POST_TRIP_DEFAULT_VALUE, and this call should use that.

I still need to check whether that constant already exists in AppConstants; if not, I add it, probably as false so nothing changes here. I'll also search for other reads of the key that pass a literal and point them at the same constant. The else branch for mismatched quantities stays as it is. A test should pin down the case where the preference is unset and quantities match: showReconciliationScreen must equal the constant. It should also check that an explicitly stored value still wins.